When a drawing has several Bill of Material tables and an earlier one splits Length across two columns (feet in one, inches in the next), a later table whose Length is a single column is read the same way. Its next column, such as Weight, is taken as inches. Each table should be read by its own header, so later rows keep their real weight.

The BOM extraction in `Ai.ExtractBom` walks every table in the analyze result. It probably decides once whether Length is split into feet and inches, by looking for a Length header cell with a column span of 2. That decision seems to carry over to later tables. A second table whose Length header spans one column is then treated as split. The column after Length, here Weight, is read as the inches half. `SplitLength` comes out true, `LengthInches` gets a value and `Weight` is lost. The fix is to work out the header layout inside the per-table loop, from that table's own header row. I do not want to keep one flag for the whole document and reset it in odd places. Column indexes for Mark, Length and Weight should also be found per table, because the two layouts put Weight in different places. I still need to check whether any other per-table state lives outside the loop.

The test builds two 3×3 tables that share a "Bill of Material" title row. The first has a two-column Length header with a row B1 of 20' and 6". The second has separate Length and Weight headers with a row PL1 of 2'-3" and 40. It takes the last extracted row and asserts that `SplitLength` is false, `LengthInches` is null and `Weight` is "40". Putting the split table first is what exposes the leak.